The output log collapses orders that share an output timestamp into a single interim row, even when they belong to different samples or devices, so some interim entries disappear from the report. Each sample and device sent at the same moment should get its own row. After a reload, the log should also respect the device currently chosen in the device dropdown.

The interim query groups only by oo_dt, so every order output at the same timestamp becomes one row, whatever its sample or device. The dedup step after it keeps one interim per sample and device and lets finals win, but it can only work on the rows the query returns. Samples that were merged away never reach it. Grouping by oo_dt, s_id and oo_devid gives one row per output batch per sample and device. Orders sent together for the same sample and device still fold into one entry, which is what the comment intends. I'll keep Order BY oo_dt so the first interim kept is still the earliest.

On the filter side, the reload builds a new DataViewManager and applies fgFilter. But fgFilter is probably only set in some other handler, so after a reload it can be stale or not match cb_Device. I'll rebuild it right before applying it. When SelectedIndex is greater than 0, I filter on Device and double any single quotes in the name so the RowFilter expression still parses. Index 0 is probably the "all" entry, so it maps to the single-space filter, which applies no filtering.

A test should check two things. First, two samples output at the same oo_dt on one device both appear. Second, a device name containing an apostrophe filters correctly after a reload.